The detonation and bonus-scoring code uses opaque local names such as `a13`, `f1_change` and `ptr`. These say nothing about what the values are, which makes the animation logic hard to read and maintain. Rename them to describe their role. Behavior must stay exactly the same.

In `Default_BonusScore`, the `StateChange` that places a bonus fruit at `p` is stored in a local called `a13`. It is created with `DefaultFruitStates.PlaceBonusFruit`, `ReplacementTime`, `detonation_end_time`, `toReplace.ID` and a `Default_DetonateInfo` that carries the replacement fruit. It is then handed to `info.addAnimationAction`. The name hides all of that. I'll call it `place_change`, so it reads as "the state change that places the bonus fruit". This matches the `*_change` convention I'm applying in the sibling classes: `Default_Lines` and `Default_Bomb` rename `f1_change` to `detonate_change`, and `Default_Lines` renames `ptr` to `size` because it holds the table dimensions.

This is a rename of a local only. The arguments, the call order, the scoring via `addPointScore`, and the `detonation_end_time += AddBonusFruitInterval` step all stay exactly as they are. No public surface changes. Existing tests for bonus placement should pass unchanged. A check that the animation action recorded for `p` is still a `PlaceBonusFruit` change with the same timing would pin that down.